When a slider's bound min or max changes together with its bound value, the slider can end up showing, and writing back, the old clamped value instead of the new bound one. The slider should show the bound value within the new range.

The slider binder's refresh exits early unless Dirty is set. It then assigns minValue and maxValue from their bindings, and only after that reads the bound value and assigns it to Slider.value. Applying min and max first is on purpose, so the value is clamped to the new range rather than the old one. The trouble is the order of the reads. When a new range clamps the slider's old value, Unity raises onValueChanged. The listener set up in Awake then writes that clamped old value back into the data, over the new bound value. The later read picks up the overwritten number.

The fix is to read the bound value before touching min and max, keep it in a local, and assign that local last. I keep the min-then-value order rather than moving the value first, because the clamp still has to use the new range. Dirty is still cleared only after all reads. A test should bind a slider to a value and a range, then change both so the new range would clamp the old value. It should check that the slider and the data both end up with the new bound value.